The RO Export under Financial reports asks for a date range but ignores it. The file it saves is not limited to the orders posted in that range, and the range only shows up as a label. The export should write just the history orders posted between Start and End, for this location or for all locations when AllLoc is chosen.

PrintROExport sets whereClause and parameters to null and never fills them. It then passes them to GetROListArrayReport, so the query is not built from the picked range. Start and End reach only the export label. The history report already builds its filter through GetROHistoryReportSQL, which fills whereClause, parameters and a date-range text from Start, End, pub.set.ROComplete, AllLoc and pub.AllLocCoIDs against cnnHx. Calling that just after ShowDateRange succeeds reuses the same filtering, so I avoid hand-writing a second WHERE clause that could drift from the report's. It needs a PDocDateRange out variable, which nothing else here uses. The null-list and empty-list handling after the call stays as it is.

A test should finish two orders, move one's DatePosted ten days back, and run the export for today only. The saved file should then hold just the recent order's totals, and no errors should be logged.